Quick Send and the Compose Wizard each keep their own copies of the same send plumbing: pushing pending WPF text-box edits before reading, reading the 'To' address range from the active worksheet, and showing the template utility's last error. The copies have drifted. Quick Send's warning titles, wording and fallback error texts differ from the Compose Wizard's and the template form's, so users see different messages for the same problem. The wanted outcome is for both forms to behave and word things the same way as the template form does, from one place, so that future fixes land everywhere at once.

Today the Quick Send form carries a private `commitPendingEdits` that walks the WPF logical tree and calls `UpdateSource` on dirty text-box bindings. It also has an `AddressList` property that reads `sendBasicControl1.AddressRange`, refuses null, blank or "unspecified", resolves the range through `P1Addin.ExcelHelper` on the active sheet, and warns when the range throws or holds no values. Its `processSendRequest` ends by building an error box from `templateUtil.ErrorTitle` and `ErrorMessage`, falling back to "Message Error" and "Message could not be queued." The Compose Wizard has a near-identical `commitPendingEdits` and its own `showTemplateUtilError` with different fallbacks. That drift is the cause: the same failure reads differently depending on which form the user opened.

I am moving the shared parts into one static helper in `DaltaLia.UI.Utils`. It offers `commitPendingEdits`, `readAddressList(owner, addressSelection)` and `showError(owner, templateUtil)`. Quick Send then commits edits, reads the selected `Msisdn`, gets the address list from the helper, and on a refused queue hands the error to the helper. I take the helper's texts from the template form's versions rather than from either send form's copy, because that is the form users already know. A shared base form is another option, but the wizard and Quick Send are built differently. A static utility taking the owner `Form` keeps the message boxes parented correctly without tying the two forms together.

This changes what users see in Quick Send. A missing range now warns "Not all address ranges have been set, please select a 'TO' address range before continuing." with the title "Templated Message Warning". An empty range uses the title "Templated message warning". The fallback error texts become the template form's. The blank test becomes `string.IsNullOrWhiteSpace`, which covers null and whitespace as the old trim check did. The "unspecified" placeholder is still refused.

The `P1Addin` and `ExcelHelper` properties go away along with the `DalleBex`, `DaltaLia.Helper`, `DaltaLia.UI.Control` and Excel interop usings. I still need to check that nothing else in this form relies on them. In the wizard, the private copies, the unused `nextRow` and `sending` fields, the `System.Globalization` using and the `TemplateItemDictonary` setter also go. Any remaining callers of `showTemplateUtilError` there have to switch to the helper.

Two checks in Quick Send disappear in this rewrite: the refusal when `MsisdnSelectedIndex` is below zero, and the warning when "Deliver at" is ticked but `deliverAt.Value` is empty. The delivery time becomes a one-line conditional that passes whatever value the picker holds. I need to look at whether `SendBasicControl`, `queueSingleMessage` or the queue call handles a missing number or a null time in those cases. If nothing does, those cases need their own handling rather than silently going through.

A test should pin down a few things. Pending text is committed before it is read. Null, whitespace and "unspecified" ranges are refused with the shared warning and nothing is queued. A range that throws, or that yields no values, is refused with its own message. A refused queue shows `templateUtil`'s title and message, or the template-form fallbacks when they are empty, and the form stays open. A successful queue closes the form.